The print previews of the graph chart and of the pressure compensation chart are landscape pages. Under Mono they come out with their right part missing: the right-hand axis and the legend are cut off. The preview tests do not notice this. They only check that the page carries enough ink, so a chart clipped to its left part still passes. I want these two preview tests to fail whenever the chart does not reach most of the way across the landscape page. That way the clipping is caught now and cannot quietly come back.

Today `InkPerPage` prints the preview dialog's document into a `PreviewPrintController`. For each page image it samples every second pixel in both directions and counts the pixels that are visible and darker than near-white, meaning alpha above zero and a channel below 200. `Answer` stores the preview's title and those counts, then closes the form. The graph and pressure compensation tests assert one title, between 1 and 10 pages, and more than 1500 inked samples on the first page. A chart that loses its right side still lays down plenty of ink, so nothing in the tests can see the clipping.

The cause is in the chart printing. Mono's `PreviewPrintController` draws a landscape page onto an upright image, so everything past the short edge is lost. The fix for that belongs in the chart report classes, the curve fit and pressure smoothing ones. There a landscape page is handed over as a custom paper that is wider than it is high, with `Landscape` turned off. This test file's job is to pin the outcome.

What I need from each page is how far to the right its ink goes. In the same pass that counts ink, I keep the largest x of any inked sample. At the end I record (right + 1) divided by the bitmap width, as a share of the page. I already walk every sampled pixel, so this costs nothing extra and stays consistent with the existing ink threshold. I considered changing the return type to carry both numbers. That would touch every caller's `ink` indexing, so instead I pass a `List(Of Double)` named `reach` that the function appends to, one entry per page, in page order. `Answer` gains the same parameter and passes it through. Every test that uses `Answer` then has to declare a `reach` list, including the shot viewer test, which makes no assertion on it.

Measuring as a share of the bitmap width matters. If the fix works, the page image itself becomes landscape-shaped and the chart fills it. If the old behaviour returns, the image is upright and the chart is cut at its edge. The ink may then run to the border of the clipped image, though, and a clipped render could still read as reaching far. I expect the clipping shows up as the chart's right content missing, with the visible part laid out for the wider page. I'll have to confirm the number actually drops in the broken case, not just trust it.

There are edge cases. A page with no ink leaves `right` at 0 and gives a tiny reach, which fails loudly rather than dividing by zero. Sampling every second column means the rightmost ink can be off by one pixel, which is negligible. Using `Math.Max` inside the single-line `If ... Then n += 1 : right = ...` is fine, because in VB both statements after `Then` belong to the condition.

In the graph and pressure compensation tests I assert `reach(0) > 0.85`, with a message that gives the percentage, so a failure says where the picture ends. The shot viewer strips are not necessarily landscape charts, so I leave them without a reach check. A test should show that the first page's ink reaches well past the middle, toward the right margin. That would catch any regression where the page image is once again narrower than the chart drawn on it.